Turning off core caging in the Game Mode settings does not stop caging. The cage apps are still pinned to the configured cores when Game Mode runs. When caging is switched off, no app should be caged, even if the cage list and core mask are still saved.

The CageEnforcer constructor that takes a GameModeConfig passes Selections.CageApps and config.CageMask straight through to the main constructor. It never looks at config.CageEnabled. ConfigBuilder copies CageEnabled into the config alongside CageMask, so the user's "off" choice is saved but nothing acts on it. The enforcer then pins the listed apps to the saved mask anyway. The simplest fix is at this one point: pass 0 as the mask when CageEnabled is false. The remark on the constructor says only that it takes the cage apps and mask from the config. I prefer this to clearing the cage list in ConfigBuilder, because the user's selections should survive toggling caging back on.

This only holds if the main constructor and its enforcement loop really treat a mask of 0 as "do nothing" and never try to set an affinity of 0. I still need to check that. I should also check whether other code reads CageMask directly, such as restore logic or the engine's status reporting, and would need the same guard. A test should run the engine with CageEnabled false, a cage app running and a nonzero mask, and assert that the app's affinity is left untouched.